The parameter of IsLocalUpdateAvailable is named currentVersion, but the method checks whether a downloaded update file matches the version being awaited, not the running version. The name misleads callers and readers. The parameter name and the doc comment should describe that purpose.

IsLocalUpdateAvailable looks for "wiresock-secure-connect.exe" in updateDirectory. It returns true only when that file exists, is signed, carries a FileVersion, and that version compares equal to the supplied version under CompareToEx. Calling the argument currentVersion suggests it is the installed application's version. That reading makes no sense: the method is asking whether the local file is the update we want, so equality with the running version would mean nothing new to install. The value is really the version we expect the downloaded file to have.

I will rename the parameter to expectedVersion and update the summary so it says "equals expectedVersion". The comparison stays exactly as it is. Positional callers are unaffected, but any caller using a named argument (currentVersion:) would break, so I still need to search for those. Behaviour does not change, so existing tests should pass without edits. A test that pins down match versus mismatch of the expected version would still be worth having.